The Units code still imports the old static Fentenor.Enums, Constants and Widgets classes. It also names the separator case DoublePercents, although the enums now sit in a Fentenor.Enums namespace with renamed members. Until these references are brought in line, the file will not compile.

This file pulls in enums through using static Fentenor.Enums and also imports Constants and Widgets statically. Its formatting switch has a case for E_FormattedTextSeparators.DoublePercents that produces the label, then "%%", then the value with no spaces. The enums now live in a Fentenor.Enums namespace, and that member is now called PercentGap. So the old static imports and the old member name no longer match. I replace the three static usings with a single using Fentenor.Enums. Keeping static imports of Constants and Widgets would only make sense if something here still used them. From the hunks I have, nothing appears to, but that still needs a quick look.

The rename is only in name. The "%%" output stays exactly as it is, and the Equals, Colon and default cases are untouched. A sibling Units file gets the same switch update, so the two should stay in step. A test should check that PercentGap still renders as "Rate%%5", with no spaces around the marker, and that the default case still falls back to " = ".